A test campaign container whose name is saved as an empty string cannot be read back correctly. The empty Name attribute is not recognised when the stored container info is parsed. Blank names should round-trip like any other value, so that saving, reloading and later renaming a campaign works.

In this test-set manager class, the Regex fields parse attributes out of stored XML text. regex2 matches Name="..." with a `[^"]+` capture, so it needs at least one character between the quotes. When CreateOrUpdateTestCampaignContainerInfoInRepository has written TestCampaignContainerName as "", the pattern finds no Name="" at all. If some later attribute happens to end in Name, such as a hypothetical SchoolName, the regex could even jump to that one instead. Either way the caller gets no name or the wrong name.

The narrow fix is to change only regex2's quantifier to `*`, so an empty capture counts as a valid match. I leave Id, Type and DateGenerated as they are, because an empty value there really is malformed. A test should save a container with a name, then with an empty name, then rename it, and check that each round trip succeeds and keeps the expected name.